A follower's equity tracks the strategy it copies, but the user's copyings are only fetched at sign-in, when strategy providers become ready, and after the user changes something. The equity shown for a copying therefore goes stale until the user acts. Copyings should refresh on their own every few seconds while the user has any. A refresh that changes nothing should not disturb anything downstream, since the listeners treat a reload as a money-moving event. Loads must also be taken in on the main thread, where the copying rules listen.

Today `ReloadAsync` sends "GetFollowers" over the `CopyTradingConnection` and, after the await, goes on to update `_followers`, set `IsReady` and raise `Reloaded` on whatever thread the connection's continuation lands on. It runs only when the connection or the strategy providers become ready, and presumably on the user's own copying changes. Nothing re-fetches in between, so a copying's `Equity` stays frozen at its last value even though the strategy behind it keeps trading. `Reloaded` fires after every load whether or not anything changed.

The missing piece is a periodic load. I want it on the main thread, so I take an `IPowerConsumingMainThreadTimerFactory` and create a timer with a 5-second interval. Each tick it checks that the connection is ready and that `_followers` is not empty, and only then starts a load. Reading `_followers` is fine there because the timer runs on the main thread. The check means a user with no copyings is never polled, and after `Forget` clears the list on `NotReady`, ticks do nothing. A copying the user adds comes in through the normal reload instead. I still need to check what the timer's final `true` argument means; presumably it starts the timer right away.

I can't simply call `ReloadAsync` from the tick, because `Reloaded` is documented as raised after each load, and its listeners probably react as though money moved. Firing it every five seconds would be wrong. I keep `ReloadAsync` public with the same signature and move the body into a private `LoadAsync(bool isRefresh)`. After a refresh I raise `Reloaded` only if the load's existing `changed` result says something did change. Copyings keep their objects across loads, so a copying whose figures changed can probably notify its own listeners. Its equity then reaches the UI without a repository-wide event. I also document on `Reloaded` that periodic loads don't raise it.

Both paths now share one threading problem, since the main-thread timer doesn't govern where the await resumes. So right after `SendAsync` returns I await `_mainThreadDispatcher.YieldAsync()`, before checking `Succeed` or touching state. That way every load, periodic or user-driven, is applied on the main thread where the copying rules listen. A failed result still returns without touching `IsReady` or raising anything.

Tests should use a fake timer factory and dispatcher. A tick should send "GetFollowers" only when the connection is ready and followers exist. A refresh returning identical data must not raise `Reloaded`. A refresh with a changed figure should raise it, and `ReloadAsync` should always raise it on success. The state changes should also be checked to happen after the dispatcher yield, not before.